On the Top 10 Accounts report page, exporting to Excel produces the wrong data. The export uses whatever result the last Go click left in the session. If Export is clicked before Go, the session data may be missing. If the filters were changed after the last Go, the data is stale. Either way, the spreadsheet can contradict its own caption, which is built from the current filters. The export should always reflect the filters in effect when Export is clicked.

Today the Go handler runs prJALTELIOInventoryTop10, fills a DataSet, and caches it in Session["ds"]. The comment next to that line already warns that clicking Export before Go leaves Session["ds"] missing or stale. The export handler builds its caption in sb from the current label values, such as the From and To dates. It then passes the cached (DataSet)Session["ds"] to Export_Master_Excel. So the header and the rows can describe different queries, and the cast may yield null if Go was never run.

My fix is to rerun the same procedure inside the export handler, using the six parameters in the same order as the Go path. Those are strUserId, itemClassificationId, distributorName, divisionName, lblFromDt.Text and lblToDt.Text. I set CommandTimeout to 0, fill a fresh DataSet, and pass that DataSet directly to the export. I also write it back to Session["ds"] so the cache matches what was exported, and I update the Go-side comment to match. I pass the local ds rather than re-reading the session, so the export never depends on Session["ds"].

I still need to check that distributorName, divisionName, strUserId and itemClassificationId are computed earlier in the export handler the same way Go computes them. I also need to check that connectionString is in scope there. I keep the `?? string.Empty` guards for user and classification. A test should click Export without Go and get populated rows. It should also change the dates after a Go, then export, and confirm the rows match the new filters.